Several names in the wipe mini-game are hard to read. A public static float called `i` holds the accumulated wiped amount, yet a pixel-sampling loop also uses `i` as its index. Temporaries such as `temp`, `length2` and `save` say nothing about what they hold. The names should describe their contents, with no change in behaviour.

The static field `i` on WipeMiniGame grows by `radius*sharp` whenever a sampled pixel passes the alpha and colour thresholds. Elsewhere, the coverage check loops over the texture, calls `texture.GetPixel(i, j)` and compares the rounded alpha to 0.2. That loop probably declares its own `i`, which hides the static field. A reader can't easily tell whether the counter or a loop index is meant, and that ambiguity is the main reason for this cleanup. I'll rename the field to `wipedAmount` and update the one accumulation site. The loop index stays `i`, because for a short loop that is the usual name.

The other renames are local. In the coverage loop, `temp` becomes `alpha`, since that is what it holds after rounding to two decimals. In the file-renaming code, `length2` becomes `extensionStart`, because it is the result of `LastIndexOf(".")`. `save` becomes `extension`, because it is the substring from that dot to the end and is appended to `path + para2` before `CopyTo`. The logic, comparisons and print output stay the same. The field is public and static, so I still need to search the project, including scenes or inspector bindings, for any use of `WipeMiniGame.i`. If anything reads it, that use must change at the same time. A quick play-through should confirm that the wiped amount still builds up and the completion check still works.